Layer numbers are hard-coded across several managers. The loot drop code uses 10 for the shaded, spell-front layer and 0 for the default layer. A reader can't tell what each number means, and if the project's layer setup changes these numbers drift out of sync. Refer to the layers by meaningful names instead.

In LootDropMgr, a loot object that is not yet stabled goes onto layer 10 while the scene is shaded. Otherwise it goes back to layer 0. When a drop object is spawned, the same 10-or-0 choice is made from the shaded flag. Other code treats layer 10 as "in front of the spell shade": SceneManager skips objects on layer 10, and EntityEffectManager filters by it. So all these raw numbers have to agree, and nothing ties them together.

I'll route every use through shared named constants: SpellFrontObject for 10, Default for 0, and the NGUI layers 8 and 9 elsewhere. I'm not moving to LayerMask.NameToLayer, because that needs matching string names and costs a lookup. Plain integer constants keep the existing ChangeLayer signature unchanged.

Behaviour must not change. A check should confirm that each constant equals the literal it replaces. Shaded drops should still land on the layer SceneManager skips, and drops should return to the default layer once unshaded.